The method in SferaGT that assigns a customer (InsERT.Kontrahent) to a group has unreadable two-letter names for its parameters and locals: ak, al, am, an, ap, @as and au. Whoever maintains the group-resolution logic has to work out from context which one is the classification code, the group id, the order, the transaction or the caught exception. That makes the lookup, create and assign flow hard to review and easy to get wrong. I want the method readable at a glance, with its behaviour left exactly as it is: same SQL, same transaction handling, same error message and same assignment rule.

ResolveGroupId takes a customer, a classification string and a broker order. It first tries to parse a numeric id from the string with Settings.ParsePrefixValue, and a failed parse leaves the id at 0. If the string starts and ends with the template markers from StringTable and the id is still below 1, it fills in the field values from the order and truncates the result to 50 characters before trimming. It then looks the group up by name. If nothing is found, it creates the group inside a transaction, commits it, or rolls back and rethrows with the name and the inner message. At the end it sets GrupaId only when the id is above 0. The logic is sound. What gets in the way is the names: `an` carries the id through three stages, and `@as` needs a verbatim escape only because `as` is a keyword.

I'm only going to rename things: customer, classificationCode, order, groupId, groupName, transaction and ex. These follow the domain each value represents, and they drop the `@as` escape altogether. I'll leave the StringTable accessor calls alone. Their names are opaque too, but they sit behind a shared table, and what they return isn't something to read into here. Renaming them would reach into other code, and that belongs in a separate piece of work. I'll also update the existing comment that mentions `an` so it says groupId. A comment naming a variable that no longer exists would mislead the next reader.

The edge cases have to keep behaving exactly as they do now, so I'll be careful that no condition changes. The id check stays `< 1` for the template branch and `> 0` for assignment. The truncation to 50 happens before Trim. The exception message is still built from BkE, the group name, zx and the inner message, with the original exception passed as inner. The rollback still happens before the rethrow. Parameter renames in a private method don't affect callers that pass arguments by position. I should still check for any named-argument calls inside the class, since those would break.

Because nothing should change in behaviour, existing tests should pass unchanged. If coverage is thin, a test worth adding would pin the key behaviour. A numeric code should assign directly. A template code should resolve an existing group by name. A missing group should be created and its id assigned. A failing insert should roll back and throw with the group name in the message. An empty filled-in name should leave GrupaId untouched.